When the local tank drives over a dropped item in battle, nothing tells the server right away. The server only learns where the tank is on a later frame sync, so pickups lag or get missed, and buffs like the attack boost arrive late. A pickup should be confirmed promptly. This does not apply to a spectator or to a tank that is not the main player.

Today PlayerControllerImpl wires up joystick move and move-end handlers and builds frames with MakeFrame. Those frames go out only on the regular sync path. Drops now exist on the map (add and clear pick-item notifications, a DropItemController), and the server probably decides pickups from the tank's position. So a tank that stops on a drop may not be seen there until the next scheduled frame, or at all if it stops sending. PlayerTankController raises OnMainPlayerPickupDropItem when the local tank touches a drop. I'll subscribe to it in the same place as the joystick events, unsubscribe in OnDestroy, and on the event send a MsgRequestFrameSync holding one MakeFrame() through ZalveLor.

I'm not sending a dedicated pickup request. The server gives the drop from the position it gets, so one fresh frame is enough and the server stays in charge. I'll guard on isMainRole, on not IsWatch, and on Info being non-null, so spectators and other tanks send nothing. The itemType argument goes unused. A test should put the main tank on a fallen buff and check that the server grants it and the HUD shows it.